The drawing code uses the notification-list row setting `notif_load_rows` as a colour channel and alpha value. The green-when-running status dot and its grey outline depend on it. Changing how many rows load would silently recolour them. Colours should be fixed literal values.

In the instance-status dot, the running fill is built as Color.FromArgb(70, notif_load_rows, 110). The outline pen is built as Color.FromArgb(160, notif_load_rows, notif_load_rows, notif_load_rows). The name says it is a row count for the notification list, not a colour. A comment elsewhere records that it supplies the value 200. So these colours come out right only by coincidence. If the row count is ever tuned, the dot turns another shade. If the value goes past 255, Color.FromArgb would probably throw during painting.

I will write 200 directly in both places. That keeps the current look exactly: a green dot with a light grey outline at alpha 160. Putting in a named colour constant is an option. But the rest of the painting code already uses inline literals like 70 and 110, so a plain literal fits better. The same misuse shows up in the other painting files, such as highlights, button fills, the badge pulse and the halo comment, so those all change too. Once that is done, `notif_load_rows` should feed only row loading. A useful test is a render check that the running and stopped dot colours stay the same when the row setting changes.